The two framings of STX/command/ETX drift apart. The IO board module frames its commands as ASCII inside a private helper. The LPR host module builds its own 02 'D' … 03 frame inline using code page 949, because plate numbers and file names can hold Korean text. Two copies of the same framing are easy to let slip. The ASCII one would also turn any non-ASCII character into '?'. I want one shared framing routine that both protocols use, with code page 949 encoding, and the bytes on the wire should stay as they are today.

Today lf_EPLSIOB_Frame is private to the IO board module. It adds STX, then the ASCII bytes of the command, then ETX. The status, gate up, gate down and loop senders all go through it. The host data sender in the LPR module repeats the same three steps by hand, but it encodes with Encoding.GetEncoding(949) so that plate IDs and file names in Korean survive. The framing logic is the same in both places; only the encoding differs. That difference is the real reason the LPR code did not reuse the helper.

I am making the helper public as gf_EPLSIOB_Frame and switching it to code page 949. Then the LPR sender can call it directly, and its local list and the Imports System.Text go away. I am not adding an encoding parameter or a second helper. For the IO board commands, which are only a letter plus digits, 949 and ASCII give identical bytes, because 949 is ASCII-compatible below 0x80. One encoding for both is simpler, and nothing on the IO board side changes on the wire. The helper gets a short summary comment, since it is now called from outside its module.

The callers in this module need the new name: the status, gate up, gate down and loop senders. I also need to check that nothing else referred to the old private name. That is unlikely, since it was private. The STX and ETX constants are probably shared already, since the LPR module used them too. Code page 949 needs to be available on the runtime. The LPR path already depended on that, so this adds no new requirement there, but the IO board path now depends on it as well. That is worth a look if the project targets .NET Core, where a code pages provider has to be registered.

A test should pin down the exact bytes in three cases. "S" should frame as 02 53 03. A loop command such as "L" with loop 1 and value 0 should frame as 02 'L' '1' '0' 03. A "D" host frame with a Korean plate should yield the same 949 byte sequence the old inline LPR code produced, with no '?' substitutions.